The networking connectors misbehave in three ways. A connector that has been closed cannot connect again: Connect returns true and does nothing. Starting a connect on the socket connector can fire onClose for that same connect before it has even begun. If the peer resets a TCP client connection, the read callback throws out instead of closing the connector, so onClose never fires and Connected stays true. These failures break reconnect logic and hide dropped links. A closed connector should reconnect, a fresh connect should not report a close, and a reset should close the connector.

In SocketConnector, Connect only starts a connection from Disconnected. Closed counts as not disconnected, so a closed connector returns true and never reconnects. TcpClientConnector has the same gate. Create also calls Close(string.Empty) to release the old socket. Connect sets the status to Connecting before Create probably runs, so that Close call takes effect and raises onClose for the connect that is under way. In TcpClientConnector, OnReadCallBack calls networkStream.EndRead with no guard. When the peer resets the connection, the exception escapes the callback, Close is never reached, and no close is reported.

My plan is to let both Connect methods start from Closed as well as from Disconnected. Close should then treat Closed like Disconnected, so a second Close raises no second onClose. Create should close only the old socket when one exists, without calling the connector's Close. I want to keep Close's status handling out of Create entirely. Just reordering the status change would still leave a path that fires onClose during setup. For the read path, I wrap EndRead in a try block and call Close with a read-error message, then return. The existing check for zero bytes still handles a graceful shutdown. While I am here, I start the first BeginRead after the status is Connected and onConnect has fired, so that no data can arrive before the connector reports the connection.

The test needs to cover three things. First, no close is queued while the JSON connector connects. Second, that connector connects again after Close. Third, a raw TcpClientConnector whose accepted peer does Client.Close(0) gets a close reported and ends with Connected false. Close(0) forces a reset rather than a graceful end, so it exercises the EndRead exception path.